When the licence has expired, the server tab shows a fixed English sentence that names the product edition. That text should come from the product's resource table, so it can be translated or rebranded without code changes. The tests must check that the resource text reaches the user.

Right now the licence-refusal test builds its DataFile with just the computer entry. It expects the exact sentence "Your avast! WHS Edition license has expired. Please renew the license or uninstall the product." in QMessageBox.ShownTexts. That only works because the text is fixed in the code. I want the message read from the resources under id 40258. So the test data should include a [Resources] section that maps 40258 to a distinct string, "The licence has expired.", and the test should expect that string. Because it differs from the old sentence, the test proves the lookup happens and that no hardcoded fallback is being shown. What happens when the entry is missing still needs a look.

Everything else in this test stays as it is. TabControl is still null, the log still contains "No valid license file!", and "Tab is populating" never appears. The scheduler test in the other file has the same problem with product-specific wording. There I only check that a single message was shown and that it begins with "Scheduling is not available on computers with", so the product name at the end can vary.